The project and document creation tests repeat the same field-filling steps that the create/update tests already perform, and they write the part number into whichever grid row comes first. I want these tests to share one fill-and-execute routine and target fields by system name.

Today the project test sets numObjectId 3, numRecordId 301 and numTemplateId 1 by hand. It then presses BtnGetFields, waits for grdResult to fill, and writes "PRJ-T1" into the Values cell of row 0 before clicking btnExecute. The document test in FilesTests does the same with 1 and 101. The Save helper in CreateAndUpdateTests already opens the screen, loads the fields for an object id and key, fills values by name/value pairs and returns the message. It is Private, though, so I make it Friend and call it with "part_number". That also stops the tests relying on the part number being the first row.

The catch is state that Save does not set. For projects that is numTemplateId, and for documents it is textBox1. I set these on the form before calling Save. This only works if Open hands back the already open form instead of a fresh one, and if LoadFields does not reset those controls, so I need to check both. The assertions on the returned message and the record id parsed from it stay as they are.